The reference exception-handling flow type in ServiceStudio.Model does not fully act as a top-level reference element. It lacks the unavailable-reference tracking, the pending hidden status, the hidden flag, a required name and a complete description that its sibling reference web screen already has. Because of this, reference refresh and validation cannot treat it the same way. It should behave consistently with the other reference elements.

Today this class exposes its name through the on-exception action signature and declares its flow kind, but it does not carry the members the top-level reference contract expects. Those members are the list of unavailable references, a nullable pending hidden status, Unavailable, Hidden, HiddenWhenIndirectlyReferenced, NameIsOptional and CompleteDescription. ReferenceWebScreen, its sibling under a reference flow, already holds these, so I will mirror that shape here instead of trying to share a base class the hierarchy probably doesn't allow. That should be a short comment I leave on the new members.

Unavailable must be false when the list is null and also when it is empty. It becomes true only when at least one key is recorded. These handlers are never hidden, so the Hidden getter returns false and the setter throws InvalidOperationException rather than silently ignoring the value. HiddenWhenIndirectlyReferenced is false, the name is not optional, and CompleteDescription is just Description. Tests should pin down the null/empty/non-empty cases for Unavailable, the throwing Hidden setter, and that CompleteDescription equals Description. The interface lists on the class declaration probably need a look too.